When the Ghostscript conversion to PDF fails, the program shows an error dialog but leaves the marker file behind. The other instance waiting on that file then hangs and spins the CPU indefinitely. After a failure the wait should end, and the waiting loop should not burn CPU.

At present, a failed Ghostscript run leads to a MessageBox that reports the exit code, the input file, the expected output path, stderr and stdout, and nothing else. Elsewhere in the file, a loop holds with `while (File.Exists(args[0]))` and an empty body until that file goes away, then sets `pipeClient = null`. That file looks like the same path that `clientId` names on the conversion side. The successful path probably deletes it already, which is worth confirming. On failure nobody deletes it, so the loop spins forever, and because its body is empty it pins a core the whole time.

I'll add a deletion of `clientId` in the failure branch, right after the dialog, guarded by `File.Exists`. I'll wrap it in a try/catch that swallows errors, because a cleanup failure shouldn't replace the Ghostscript error the user just saw. I'll also add `Thread.Sleep(1000)` inside the wait loop. I'm choosing this over a FileSystemWatcher because it's simpler, and a one-second delay doesn't matter here. The `System.Threading` using probably needs checking. A test should force a Ghostscript failure and confirm that the marker file is removed and the waiting side exits.